The sale tax summaries report zero for price without tax and for the single-quantity goods amount whenever a rate group holds only IGST taxes. This happens on inter-state sales, where CGST rows are absent. Those summaries are wrong on reports and bills for such sales. Each summary group should report the taxable goods value for both intra-state (CGST) and inter-state (IGST) lines. Each product line should still count only once.

In this file the product taxes are grouped by rate value. For each group a summary is built where TotalPriceWithoutTax and GoodsAmountForSingleQty sum GoodsAmount and GoodsAmountForSingleQty over CGST rows only. Filtering on one tax type keeps a product from being counted once per tax row. A line taxed with CGST probably also carries SGST, so summing all rows would double its goods value. The catch is that an inter-state line has IGST and no CGST, so it falls out of the sum entirely. A group made only of IGST rows reports zero. The fix is to accept either CGST or IGST in that filter. I'm assuming a single product line never carries both, since IGST replaces the CGST/SGST pair. If some line did carry both, it would count twice, so that assumption is worth confirming. Dropping the type filter altogether is not an option, because the SGST rows and cess rows would then inflate the goods value. I also update the comment, which currently states the zero behaviour.

The same CGST-only pattern appears in the other summary builders. Those get the identical change so every tax summary agrees. A test should cover three cases: a CGST+SGST group, whose goods value should be unchanged; an IGST-only group, which should now be nonzero and equal to the line goods value; and a mixed-rate sale, where each line is counted once.